The routine that imports an external reference reads the xref drawing into a side database and never releases it. Each import leaves that database open until the garbage collector happens to finalize it. Release it deterministically once the import finishes, so repeated imports stop holding file handles and memory.

Right now a side database is created with `new Database(false, true)`, `ReadDwgFile` is called on `pathXref` with `FileShare.Read`, and a transaction is run against it. Nothing ever calls `Dispose` on that object; the comment even says so. The source file therefore stays open under a read share, and unmanaged memory is held until the garbage collector runs. That can block other processes from writing the xref and can pile up across many imports. The fix is to scope the database in a `using` block. It then ends after the transaction's `using` and after the handling that sets `indexMistake = 2` and `ImplantXrefBlock = false`, but before `return ImplantXrefBlock`.

I'm choosing `using` over an explicit `Dispose` call because it also covers the path where `ReadDwgFile` or the transaction throws. I'll keep the existing indentation and just add the brace, and update the comment to describe the new lifetime. Still to check: whether any object taken from `aDatabase`, such as an id map or cloned objects, is used after the block. If so, it has to be consumed inside the block. A test should import the same xref twice, then confirm the xref file can be opened for writing afterwards.